The wrapper classes in the Net bindings still return and convert to the interface type named MELROZOMemoryLeaksVerifiable. That interface type is now called C3DMemoryLeaksVerifiable, so these wrappers need to use the new name. Otherwise they refer to a type that no longer matches and will not build. Callers keep the same getter method name.

Right now MbBoolAttribute has two members that reach this interface. GetMELROZOMemoryLeaksVerifiable declares MELROZOMemoryLeaksVerifiable as its return type. The explicit conversion operator targets that same type. Both call the type's CreateByNative with the pointer from NStruct.MbBoolAttributeGetMELROZOMemoryLeaksVerifiable, pass the owning object, and set the ownership flag to false. The interface type is being renamed to C3DMemoryLeaksVerifiable, so every place the old type name appears has to follow. That means the return type, the operator target, and the CreateByNative calls. The summary comment says to keep the method name and the entry point name as they are, so I leave GetMELROZOMemoryLeaksVerifiable and the NStruct function name alone. Renaming them would break callers and the native binding.

The same edit is needed in the other wrappers: MbIntAttribute, MbPolygon (including its see-cref docs), MaTextItem, MbRough, MbLeader, MaCompositeText, and probably more. Ownership stays false and the parent link stays the same. A test should cast an MbBoolAttribute to C3DMemoryLeaksVerifiable. It should check that the result is non-null and non-owning and that the build no longer references the old type name.